When screenshot saves overlap, an older save that finishes late wipes the shared cancellation source that a newer save has already put in place. After that, the newer save can no longer be cancelled by a later StoreScreenshot call. Each in-flight save should stay cancellable until it ends.

SaveScreenshotAsync publishes its own cancellation source in _saveScreenshotCancellationTokenSource so that the next StoreScreenshot call can cancel just that save. The finally block, though, sets the field to null without checking what it holds. The doc comment even says it clears the field when a newer save has already replaced it. So if save A is overtaken by save B and A's finally runs afterwards, B's source is dropped. A third call then has nothing to cancel, and B runs on alongside it.

The fix is to clear the field only when it still refers to this call's cancellationSource. Interlocked.CompareExchange against that local does the check and the write as one step, which avoids a racy read-then-write. I'll also update the doc comment. Whether the source gets disposed is unchanged; that still needs a look. A test should start save A, start save B, let A finish, then start a third save and check that B's token was cancelled.